The in-level HUD only half works. The temperature gauge shows the number but the bar never fills or changes colour, and the burned and chilled marks never appear. The screen is never tinted when the ship overheats, chills or freezes, and the gauge never fades away once the temperature is back to normal. The shield and bomb buttons stay at their docked spot instead of following the ship. The skill-cooldown indicators are not placed for the current mode (1v1 or 1v3). Players need these cues to read the ship's state and to reach the buttons.

In the HUD's setup, the loop over progSkillCd has an empty body, so the cooldown indicators sit wherever the scene left them. The temperature update writes txtTemperature and copies the fill colour to imgTemperatureFillEnd, but nothing sets the fill amount or that colour, and the marks are never switched on. The button-layout method checks PlayerController.Instance and then does nothing. The fields all three features need (anchors, marks, screen colours, cgTemperature, twnFadeTemp, the button anchors) are already there and are simply never used.

For temperature I want two thresholds, kept as public fields for tuning in the inspector: chilled at or below 10º and burned at or above 50º, with frozen meaning 0º. The bar fills as temperature over the burned value. Unity clamps fillAmount, so values above the burned threshold show a full bar. Player already floors the value at 0 before calling, so frozen is reachable only at exactly 0. Both marks come from the thresholds, and the fill colour follows the marks. The screen tint checks burned first, then frozen, then chilled, then normal. I cache the last tint and call SetScreenColor only when it changes, so the screen isn't re-tinted every frame. When the ship is outside the normal band, any fade is killed and the gauge goes to full alpha. When it is back in the normal band, a fade starts after a one-second delay, but only if none is already running. Otherwise the delay would restart every frame and the gauge would never fade.

For the buttons, my first idea was to set each button directly at the ship with a fixed offset. Keeping the docked layout is better. I take the midpoint of bombAnchor and shieldAnchor, shift both buttons by the offset from that midpoint to the ship's position, and clamp x to ±maxMidPosX so they stay on screen. The cooldown indicators just copy positions from the 1v3 or 1v1 anchor arrays, depending on GameManager.Instance.fourPvP.

Other places have to match. Player needs a normal starting temperature and has to push the value to the HUD. The level scene has to build a full HUD with marks, anchors and buttons. Tests should load level 1 and check several things: the normal state at the start, with no marks and the gauge fading out; burned and chilled fill colour, marks and screen tint after the ship is dragged into a hazard; frozen at 0º; and the button midpoint tracking the ship, with x clamped.